On the new dashboard and analytics pages, widget text that contains curly braces does not render as written. A subtitle like "Impressions served {all campaigns}" should appear as-is on both pages. The dashboard's channel menu should also offer an Audience link next to Dashboard and Analytics.

The portlet helpers collect each generated portlet with StringBuilder.AppendFormat, passing the finished HTML as the format string. Any brace in user-configured text, such as a widget subtitle, is then read as a format placeholder, so the render probably throws a FormatException or fails. The fix is to use Append wherever a ready-made string is being concatenated. AppendFormat stays only where there is a real template with arguments, such as the panel-body wrapper. Escaping the braces in every generator would be the wrong way round and easy to miss. In the channel menu, the Audience branch marks the Analytics item active, and finalDown is left empty, so no Audience link is rendered. I'll make it mark and render downUlLiAudience.

The dashboard test should check that a subtitle with braces appears verbatim on both /DashboardNew/Index and /AnalyticsNew/Index for the same channel, since both paths share the generators. It should also check that the Audience link appears on the dashboard.